The public constant on the Settings class that holds the default CAREpoint config path (C:\CAREpoint\CPConfig.xml) has a typo: "CONGIF" where "CONFIG" is meant. It is the fallback for the printer config path and is also referenced elsewhere in the UI. Please fix the spelling so the name reads correctly and is easy to search for.

Settings exposes DEFAULT_CP_CONGIF_PATH as a public const. LoadSettings uses it as the default for the "printer_config_path" setting, and the main window checks File.Exists against it to decide whether the print button shows plain "Print". The value itself is fine; only the identifier is misspelled. The fix is a straight rename to DEFAULT_CP_CONFIG_PATH. I am not keeping an obsolete alias with the old spelling, because the constant looks internal to this application and any reference would break loudly at compile time rather than silently.

Beyond the two uses I know of, every other reference in the solution has to be updated too, and a project-wide search for "CONGIF" will catch them. Because the value and the settings key stay the same, nothing that reads or writes Settings.xml changes. A test needs to pin down only that PrinterConfigPath still falls back to C:\CAREpoint\CPConfig.xml when the setting is missing; a clean build confirms no stale references remain.